After one evolution has finished in the grow-light station, evolving the same plant again flies its seed out from a different spot than the first time. Every evolution should launch the seed from the plant, the same way the first one does, so repeated evolutions look the same and the seed stays where the player expects to tap it.

The first evolution after the station opens places the seed correctly. A later one, after the player has tapped the first seed and the scene has faded back to the station, does not. The cause is probably some state in the evolution or seed-spawn path that the first run leaves behind and that is never reset before the next evolution. That could be a stale position, a reused seed object, or a transform that is still offset. Which one it is still needs a look. I want to clear that state at the point where an evolution starts or ends. Fixing up the seed's position after it spawns would only hide whatever is left over.

The test should go through the real flow twice in one session. It unlocks the autumn fern first, so each evolution fades back to the station and does not open a discovery screen. Each round switches the grow light to the fern with ChangeCurrentPlant, holds the lamp, and steps frames until EvolutionManager reports HasSpawnedSeed, with a cap of 1200 frames. It then steps one more frame and records the seed's position, and taps the seed to finish the round. The assertion is that the two x positions match to one decimal place.